The fixed_angle_camera is still called an "orbit" camera in places. A world test's name and local variable use "orbit", and so do a scene-building variable and a comment. The camera does not orbit. It keeps a fixed offset turned 208 degrees around its target. The wording should match the behaviour, so readers are not misled about what the camera does.

The test the_orbit_camera_keeps_its_offset_turned_208_degrees adds a fixed_angle_camera to an object named "orbit" and sets its target. After each Engine.Frame it checks that the camera sits at a fixed offset from the target, and after the second one it also checks that the camera faces it. Nothing in the test orbits. The name is a leftover, and the same label appears in the scene setup as orbit_camera and orbit, and in the comment about game_starter. I rename these to fixed_camera, fixed_camera_obj and "fixed-angle camera" instead of renaming the component toward "orbit". The component's name already describes the behaviour correctly.

The rename covers identifiers, a comment and the test object's name string. The scene object keeps its name "camera_2", so anything that looks it up by name still works. The assertions and expected positions stay the same, because only wording changes. The test should keep pinning down the offset before and after the target moves, and check that the camera's forward direction points at the target. Other references to "orbit" elsewhere probably need a look.